The image settings window spells out its English captions a second time in its language-loading code, even though English is presumably already the form's default wording. Two copies of every English string can drift apart. English should come from one place, and only Spanish should be applied on top.

Today LoadLanguage first checks languageenglish and, if it is set, writes "Images" as the title. It also writes "Image 1..." through "Image 6..." on the buttons, the two group box captions and the position and grid labels. Only after that does it check languageespanol and apply the Spanish texts. The English block only restates captions, so I will drop it and keep the Spanish branch. Other windows get the same cleanup, but some also lose other setup code or have Spanish captions changed. The alternative is to keep both branches in sync by hand, which is the very duplication I want to end.

Before I remove it, I need to check that the designer really gives each of these controls its English caption. That includes labelheighreference and both group boxes; otherwise an English user will see stale or empty text. I also need to check how LoadLanguage is called. If the language can switch from Spanish back to English while the form is open, nothing will restore the English captions anymore. A test should open the form with English selected and compare its captions to the designer's, and confirm that Spanish still gives "Imágenes".